Every play test that begins a fresh game spells out the same menu clicks by hand: Start Game, pick Union or Confederacy, any extra clicks, Join Army, then Play. The saved-game tests repeat the sequence three times, and the battlefield and army tests each keep a private copy. A change to the start menu would mean hunting down every copy, and they could quietly drift apart. I want one shared way for tests to start a new game on a side, with room for extra menu clicks before joining. The tests should keep their current behaviour and waits.

Right now SavedGameTests starts games with long inline Do calls. PlayAndQuit builds the side button name from the union flag and clicks RankUp twice before Join Army and Play. The play-time test clicks Confederacy, Join Army and Play, then waits 61 seconds. The overwrite test goes back to the menu and starts a new Confederacy game with OverwriteWarningYes clicked between the side choice and Join Army. BattlefieldTests and ArmyTests each have a Begin helper that does the same thing with a params array of menu clicks. The only differences between all these copies are which side is picked, which clicks come between the side and Join Army, and what wait follows Play.

That shape suggests the fix. I'll put a protected helper on the abstract Play base class that takes the side and a params array of menu clicks. It clicks Start Game and the side button, runs the given clicks, then clicks Join Army and Play. I'll leave every wait out of the helper because the callers wait for different lengths: 0.5 in the battlefield Begin and in PlayAndQuit, 1 in the army Begin, and 61 in the play-time test. Each caller keeps its own wait as a separate Do right after the call. The overwrite test has no wait after Play, and it still needs none. I could instead have promoted one of the existing Begin helpers, but both also wait, and the army one records start and forward. So the shared part is only the click sequence.

The order of clicks has to stay exactly the same, or the tests will mean something different. The RankUp clicks and the overwrite confirmation must still land after the side choice and before Join Army. This is why the extra clicks go in the middle of the helper and are not run after it. With an empty array the helper clicks only Start, the side button, Join Army and Play, which is what the play-time test did before.

No new test is needed. The existing saved-game, battlefield and army tests are the check, and they should pass unchanged. The SoldierAI cleanup that pulls the detection radius into SightRange has the same aim of removing repeats, and it should not change behaviour either.